Tags with identifiers of 128 or more do not survive a round trip through BER. For example, a BER object with tag 200 should encode its tag as 9F 81 48, but the encoder produces a wrong last byte, so parsing back fails to recover identifier 200. The conversion that turns RawValue bytes into an unsigned 64-bit number is also wrong for five to eight bytes, and for four bytes with a high first byte. Multi-byte tags and long values should encode and decode correctly and match the standard big-endian layout.

The high-tag-number branch fills tmp_vl from the last byte backwards, taking a slice of the identifier at each step and advancing sr by 7. The slice is value.GetBitRange(sr, sr + 7), which probably means an inclusive range and so returns eight bits, not seven. For identifier 200 (0xC8), the last byte then picks up the top bit of the value. The last byte must have bit 7 clear, since only earlier bytes carry the continuation flag, so the encoding ends with a stray flag. The next byte also repeats a bit that belongs to the current group. Making the upper bound sr + 6 takes exactly seven bits per byte. That matches the comment and the step of 7 in sr. The right fix is to change the slice width, not the step, because the step already matches the format.

The numeric conversion of RawValue has two separate faults. For lengths 5 to 8, the shifts are plainly wrong. In the 8-byte case, bytes 0 to 3 and bytes 4 to 7 are shifted by the same amounts and ORed together, so they overlap. The 5, 6 and 7 byte cases also reuse low shift amounts. Everything is computed as int before the cast to ulong, so no byte can land above bit 31. I am widening each byte to ulong before shifting and using shifts of 8 times its distance from the last byte. This gives a true big-endian combine up to 56 bits for the first of eight bytes.

The second fault is in the 4-byte case. The shifts are right there, but the int result goes negative when RawValue[0] is 0x80 or higher. Casting a negative int to ulong sign-extends, which fills the top 32 bits with ones. Casting to uint first keeps the value at 32 bits. The cases for 3, 2 and 1 byte cannot reach bit 31, so they can stay as they are. The comment next to case 2 says "up to four bytes". Once longer inputs work, that wording is misleading, so I am changing it to say the bytes are combined big-endian.

Callers of this conversion may have worked around the old results. It is probably worth searching for uses on long values before assuming nothing else depends on them. Other places that call GetBitRange with a +7 span deserve a look too, in case they make the same width mistake.

The test should construct a BERObject with tag 200 and one data byte 0x01. It should check that RawValue in hex is 9F814801 followed by 01, then parse that back and confirm that the identifier is 200 and the data is intact. Further checks worth adding are an 8-byte value, a 5-byte value, and a 4-byte value starting with 0x80, each compared against its expected ulong.